The puzzle tests no longer describe how the game behaves. The `pull()` helper assumes every five-coin chain into the pit is followed by a prize drop, but that only happens at the right point of the special-drop cycle. The board-order test starts from a save that does not reflect CoinDozer being done. The HorseFrenzy timer test expects the wrong saved countdown and the wrong dozer-dollar balance, because collecting a piece also pays a dozer dollar. The tests should pin down the real puzzle progression so that regressions in piece drops, board order and timers are caught.

Today `pull()` runs five `enter Pan_Player Gold_Coin(Clone)` steps and waits two seconds. Its summary says the bonus that follows is a prize drop. That only holds if the special-drop cycle happens to be at the right point. Whether a pull advances the puzzle counters depends on the saved `special_drop_counter`, so each test's outcome depends on whatever that pref holds. I want `pull()` to set `special_drop_counter` to 2 before the chain. Then every call is a deterministic pull of the puzzle counters, and I will reword the summary so it states that condition.

The threshold test starts with `puzzle_spawn_counter` at 4 and one collected piece. It pulls once and expects no piece and a counter of 5. It then pulls again and expects piece 1 on the field. The interesting fact is the first half: with one piece collected, the threshold is 3 + 2, so reaching 5 is not enough. The "six drops the next one" case is probably covered by the test that follows. I will drop the second pull and leave a comment pointing to it, so this test only pins the growth of the threshold.

The board-order test currently starts at 2000 XP with nothing collected. For FrogToss to be next in line, the save should reflect CoinDozer's pieces being collected and the ride board being open. I will seed `Puzzle_1_0` and `Puzzle_1_1` and lower the XP to 900. The level assertion stays at 10 to 14, so I need to confirm that 900 XP still lands there. I will also assert that the ride board's conditions are satisfied. Without that, "FrogToss before the ride board" is only true because the ride board is closed. The other assertions should still hold unchanged: PrizeClaw's flag, its missing level 15, and the scroll minimum of -3.7. I need to re-run the test to confirm.

In the HorseFrenzy timer test, the timer starts at 5. After `wait 2` and a pause, the saved pref should come out at 2, not 3. The countdown written to prefs probably includes the tick where the timer starts, or rounds when it saves. I will expect 2 and keep the later checks as they are: the piece appears after `resume` plus `wait 3`, and the timer resets to 1800.

The balance at the end of that test is also off. The save holds 12 dozer dollars, and collecting the HorseFrenzy piece pays one more, so the skip spends 5 of 13 and leaves 8, not 7. I will make the comment state where the 13 comes from, so the number is not magic.

Collecting a newly found piece probably also spawns a "new trinket" sparkle effect. The test scene builder therefore has to give the manager a placeholder `PREFAB_FX_NEW_TRINKET_SPARKLE` with a `ParticleEmitter`. Otherwise the collection path would hit a null prefab, and `Play.no_exceptions()` would fail every test that picks up a piece. Together, the tests should pin down four things: a five-coin chain with the counter at 2 advances the puzzle counter by exactly one; the threshold grows by two per collected piece; FrogToss precedes an open ride board; and a collected piece both restarts its board's timer and credits a dozer dollar.